In the scheduled-task helper, the variable that holds the result of looking up a task by name is called currentTaskList, though it holds one task or null, never a list. The misleading name makes the create/update and run paths harder to read and invites wrong assumptions. The wanted outcome is a name that matches what it holds, with behaviour unchanged.

In both methods of the helper, ts.GetTask(taskName) returns a single task or null. The code stores that result in currentTaskList, checks it for null, and reads .Definition from it to replace the actions on an existing task. In the second method it fetches the task again when the first lookup found nothing, and then calls Run() on it. Nothing here iterates a collection, so the "List" suffix is just wrong. A reader could take it for a set of matching tasks and wonder whether only the first one is handled.

I am renaming it to currentTask everywhere it appears: the declarations, the null checks, the Definition access, the re-fetch after registering a new task, and the Run call. Nothing else moves. The comments about clearing actions and about triggers not being applied to an existing task stay accurate as written. The variable is local to each method, so nothing outside depends on its name. No test should change, because existing tests of registering and running tasks should pass as before. A compile is enough to confirm no stale reference to the old name remains.